The window's load routine only runs if the markup wires it up. It should run reliably on load, so that the album list and taskbar overlay get filled in. The album-list helper also takes an untyped parameter, which hides mistakes until runtime. It should take a properly typed sequence of albums.

Right now Window_Loaded in Window1 has the Loaded event signature but no Handles clause. It only fires if the XAML carries a Loaded attribute pointing at it, and I still need to check that. I'd rather bind it in code with Handles Me.Loaded so the wiring is clear from the code-behind. If the XAML also declares Loaded="Window_Loaded", the handler would run twice and add the task list twice, so I have to remove that attribute in the markup.

AddTaskList takes ByVal a with no type. That makes it Object and late-bound, which breaks under Option Strict and defeats type checking. I'll type it as IEnumerable(Of Album). That should match what oImage.GetAlbums returns, but I need to confirm its return type. The comment notes that only the first album's ImagePath feeds the overlay and that Nothing is passed when the list is empty. That empty case has to keep working with the typed parameter. A test should check that loading the window fills uxList once and that an empty album set still passes Nothing for the overlay.